The layout code for the plan comparison grid hard-codes how many data rows (9) and plan columns (3) it has when it collapses unused rows and columns. If the number of row text arrays or plan titles ever changes, these loops and indices fall out of step and collapse the wrong grid rows or columns. The sizes should come from the arrays the view already holds, with no change in behaviour for the current layout.

Today the row logic loops to the literal 9 in three places: when rowCount is zero or less, and in both branches that give the first rowCount rows a height and zero out the rest. The column collapse uses ColumnDefinitions[3 - i], while the separator beside it already uses _textTitleArray.Length - i - 1. So one part of the code tracks the title array and the other assumes there are three titles. The 9 is presumably the length of _textArrays, and the 3 the length of _textTitleArray. I will bound the row loops by _textArrays.Length and index the column by _textTitleArray.Length - i. That keeps the column offset (grid column 0 holds the names) in line with the separator's index. Pulling in a new named constant would just add a third source of truth, so I use the arrays.

This only works if MainWrapper declares at least 1 + _textArrays.Length row definitions and enough column definitions to match the titles. That still needs a look in the XAML. The nearby comment that says removal "counts down from 3" describes only the current three-plan layout. A test should pin down that, with the current sizes, the same rows and columns collapse as before. That means all data rows at zero height when rowCount ≤ 0, rows from rowCount on collapsed otherwise, and each removed plan hiding both its column and its matching separator.